Two problems in the main scene's world objects need fixing. First, the moving factory runs along x 96, and its platform, gears and tracks reach into the x 95 lane where the player uses the drawbridge, portcullis and gate bridge with its keeper. It should run in a lane clear of those, with its whole rig moving with it. Second, only the door lane at x 91 can build a complete door with its animator states. Other areas, such as the character area's doors and an inn room door, need the same working door at their own position and under their own parent.

The moving factory is placed at x 96, with points A and B at x 96 and z 65 and 75. Its gears sit at x 95, 97 and 96, and its tracks at 94.5 and 97.5. The gear at x 95 and the left track at 94.5 are in or past the x 95 lane, which holds the drawbridge, portcullis and gate bridge with its keeper. The platform is built with size 4 around x 96, so it probably overlaps that lane too. Someone standing in that lane could be carried off, and a use ray could hit the wrong thing. Shifting only the platform would leave the gears and tracks behind, so I move the whole rig one metre to x 97. That means the platform, both points, the gears at 96, 98 and 97, and the tracks at 95.5 and 98.5. The left track then sits at the lane's edge and no part sits inside it. The header comment needs updating to say the factory is at x 97 and why. I keep the z range, timings and B's 180° turn as they are, because only the lane was wrong.

Doorway builds the full door: the usable with "RayTrigDoor", its stats, and an animator with states for opening front and back, closing and unbarring. It is private, and it hardcodes x 91 with no parent. Elsewhere, WorldCharacter's Door builds its own thin door. That door has a "RayTrigPick" usable, bare DoorsDelusionStats with a lock and very easy skill, and no animator. It probably relied on the placeholder filler to supply missing references. The filler is changing so that, for a game component not near the owner, it returns None as the scene would, instead of finding one somewhere else in the scene. After that, a door without real animator states would not work.

I could copy the door-building code into each area, but that would spread the animator states across several files. Instead I make Doorway public and give it an optional x that defaults to 91 and an optional parent that defaults to null. That keeps every existing call in this file unchanged, and the parent passes through to Usable. WorldCharacter's Door then becomes one call to Doorway using the position's x and z and the world's transform. The dialogue area can build its barred inn room door at x 69, z 16 the same way, for the bed to reference. The summary comment should no longer say the door is always at x 91.

There are edge cases to check. Door used to take the whole position Vector3, and now only x and z are used. If any caller relied on a non-zero y, that needs a look. Door's tag also changes from "RayTrigPick" to "RayTrigDoor", and its skill difficulty now comes from Doorway's Stats rather than being set to very easy. Whether the lockpick flow still finds those doors, and at what difficulty, needs checking against that Stats helper. With a parent given, I need to confirm that Usable treats x and z as world positions and not offsets from the parent.

For tests, I want two things pinned down. The factory, both points and every gear and track must stay clear of the x 95 lane across the factory's full range, and the gate bridge and keeper must still be usable from their lane. A door built for another area must have DoorsDelusion with its stats and all four animator states, and sit at the given x and z under the given parent.

A door built in the character area and the inn room door should open, close and unbar through their animators just like the x 91 doors.